The new document exporter, which sends grids out as PDF or XPS reports, has no way to get at the images that the grid and its CSS name, such as background images. Those pictures are therefore missing from the report, even though the page shows them. It also has no tidy way to write size values such as widths into a style declaration. The exporter should find each named image in the page's folder or in a linked style sheet's folder, and load it only once per export. Size values should be written the same way on any server culture.

Today StyleSheet only holds the linked, page and inline CSS classes, and it resolves a selector into a merged style. Nothing in it turns a url into an image that the report engine can draw. The declarations builder can produce its text, but it has no typed helper for a Unit. When the report renderer meets a background-image url or a grid image, it has nowhere to resolve the file. And if it formatted a Unit by hand, a server culture could put a comma in as the decimal separator.

I plan to hang a lazily created GraphicsCache off the StyleSheet. The StyleSheet already exists once per exported grid and already knows the linked classes' StylesheetPath folders, so the cache can live there instead of being threaded through the renderer. The cache keys on the url string. For each url it first tries HttpContext.Current.Server.MapPath. If there is no context, which is the case in unit tests, or if MapPath throws an HttpException for a path it cannot map, or if the mapped file does not exist, it falls back to combining the url with each style sheet folder and takes the first file that exists. A url that resolves to nothing is still stored, as null, so repeated misses do not touch the disk again, and callers must treat null as "no image". StyleSheet becomes IDisposable so that an exporter can drop the cache when it is done with a grid. For the declarations, AddStyle(name, Unit) skips empty units, lowercases the property name, and formats the value with InvariantCulture.

The report wrapper and renderer probably need to call GraphicsCache.GetImage wherever they set a cell's Background or add an image. They also need to cope with styleSheet being null, because the exporter only builds a StyleSheet when EnableStylesExport is on. I should check whether the exporter should wrap each StyleSheet in a using block.

A test should cover the no-context path. An image placed in a style sheet folder should resolve. An unknown url should give null. Asking for the same url twice should return the same image instance. For AddStyle, a test should check that an empty Unit writes nothing and that a fractional pixel value is written with a dot under a comma-decimal culture.